The designer canvas has a clone-style editing mode, but clicking items in it only changes the selection, so nothing gets copied. In this mode the first selected item should act as the source. Each other item the user clicks should take on the source's look, and the selection should stay on the source so several items can be restyled in a row. The changes must be undoable and must mark the project as changed, like any other property edit.

Today the mouse-down handler sets `lastSelected` and then, if the item is not in editing mode, runs the normal selection logic, with Ctrl adding to the selection. It never checks `EditingMode`, so clone-style mode behaves like plain selection. I will add a branch ahead of that logic. It applies when the mode is `EditMode.CloneStyleMode`, something is already selected, and the clicked item is not in `SelectedObjects`. In that case it copies from `SelectedObjects[0]` to the clicked item and skips the selection logic. If nothing is selected, the ordinary path runs and that item becomes the source. Clicking an item that is already selected also takes the ordinary path.

If the source has an `ObjectStyle`, I set only that property on the target, because setting the style applies it. Otherwise I copy each property a style would carry. That rule currently lives inline in the style-creation panel. I am moving it into a static `Style.Carries` so that "what a style holds" has one definition and cloning cannot drift from it. I could assign values with reflection, which is simpler, but that would bypass undo and the changed flag. Instead, every assignment goes through `PublicPropertyChangedCommand` via `UndoRedoService`.

Some points still need a look. In the no-style case each property becomes its own command, so undo probably reverts one property at a time. Properties are read from the source's type, so a target of a different type may lack some of them, and I need to check how the command handles that. Tests should cover four things: a style is cloned when the source has one, property values are copied when it does not, the selection stays unchanged, and undo restores the target.